Printed invoices and cash receipts do not follow French typography consistently. A VAT rate should read like "19 %" with a narrow no-break space before the sign, and dates should be day/month/year in French, the same way on every printed document.

Right now the invoice document formats its dates with ShortDate() extension calls on the DateTime values. It formats each line's VAT rate by casting the int VatRate to decimal and calling PercentCompact() on it. The cash receipt uses the same kind of date call. I want one shared FrenchTypography helper that owns these rules, so every document spells percentages and dates the same way. Its PercentCompact can take the int rate directly, because it converts implicitly to decimal, so the cast goes away.

The due date needs care. FrenchTypography.ShortDate(null) returns an empty string, but the invoice model treats a missing DueDate as null. I keep null with a pattern match, so the template still knows there is no due date. The receipt's date call has to move to the helper as well. Tests should pin "12,5\u202F%" for PercentCompact(12.50m), "09/03/2026" for a short date, and an empty string for a null date.